When a spectral (octave) measurement from a .dl5 session is opened on its own, its levels and reverberation tables come up empty. The measure's spectrum is never read back by the measure's own id. The measure should show its first record band by band, exactly as the main isolation view reads it. This must hold even when two sessions carry the same measure ids, so one session's series are never mixed with another's.

Today LoadDl5 stores the document and keeps each measure's series under that document. Each measure's Id is just its bare measureId. When IsolationMainVM.SpettroMisura asks TimeSerieService.GetTimeHistoryByDocId for the measure's Id, Leggi calls TimeSeriesFor with that bare id and gets nothing, because no document has that name. The id is also ambiguous: two sessions can have the same measure ids.

My plan is to give each measure an id of the form "document id/measure id" right after the document is stored, so the id names the document that holds the series. Leggi then tries the id as given first. If that returns no entries and the id contains a slash past position zero, it reads from the part before the last slash as the document, with the part after it as the series name. The caller can pass any name and still get that measure's series. I'm choosing this over making every caller pass the document id and measure id separately, because callers carry the measure's Id but not the document id. It needs the document id to be set by the time the measure ids are assigned, which the stored document probably guarantees; I should confirm that. An id that itself contains slashes still splits at the last slash.

The test loads the sample sess-001.dl5 into a fresh temporary database folder and takes its single OctaveMeasureDoc. It reads the time history by omd.Id the way the view model does, then checks that the bands are 125, 250 and 500 and that the first record is 60.1, 58.3, 52.0. Because it sets the static TimeSerie.DatabaseFolder, the test class joins the shared "TimeSerie.DatabaseFolder" collection so it doesn't run in parallel with the others.